The level design class still calls friend and faction helpers through opaque aliases like aqct, aqee, aqdu and aqdj. These sit alongside descriptive names that return the same values. Readers have to look up each alias to follow the faction base placement and random friend selection. We want these call sites to use the descriptive names so the redundant aliases can be dropped. Behaviour must not change.

In GenerateFactionBase, the base's X offset depends on whether _factionID differs from FactionBattleGeneralLogic.aqct(). That alias only forwards to GetSelectedFactionId. GetRandomFriend gets its list from FriendGeneralLogicV2.aqee(). It skips items whose aqdu() is true and keeps those whose aqdj() differs from the current girl. Those wrappers forward to IsSpecialStatus and GetFriendId, and aqee just returns the friends list. The comments above both methods also use the cryptic names. I am switching each call and comment to the descriptive member. The sign of the WARSHIP_OFFSET_X multiplier and the null-when-empty result stay exactly as they are.

The same aliases are going away elsewhere. aqct and aqcn are being dropped from the faction logic. aqdj and aqdu are leaving the friend item. In the friend logic, aqee itself becomes GetFriendList and the old forwarding GetFriendList is removed. So this file must stop referencing any of them, or it will no longer compile. I could keep the aliases and leave this file alone, but that keeps two names for one thing.

I am leaving other opaque calls here untouched for now, such as arnh, apbz, arnr, agvv and aqoz. Their descriptive counterparts still need a look. Any test should confirm that the base still lands on the same side for the selected versus other faction. It should also confirm that random friend selection still excludes special-status friends and the current one.